The language-selection screen's setup code is hard to read. The array it builds from the `LocaleManager.Locales` enum is named `levelNames` even though it holds locale names, which looks like a leftover from a level-select screen. The locale-changed handler's parameter has the vague name `obj`, and the lookup that re-parents the check mark appends a pointless empty string. The identifiers should say what they hold and the no-op should go, so the next person working on the language buttons isn't misled. The screen must behave exactly as it does now.

The setup routine calls `Enum.GetNames` on `LocaleManager.Locales` and walks the result. For each name it finds `container/btn_NAME/txt`. If the name is not "AR" and the label's rendered width is greater than zero, the button is a candidate for placement. Otherwise it is deactivated. Among the candidates, TH is hidden when `Constants.MarketPlace` is "ios" and ZHsi is hidden when it is "google". Every other candidate is placed at `X_POS[count]` on the current row and bumps `count`. The comment after that says the column wraps after four buttons and the row drops by 1.61. All of this is correct, but the array that drives it is called `levelNames`. That name reads like level-select code, and someone skimming the store-specific branches has to stop and work out that "TH" and "ZHsi" are locales, not levels.

The fix is purely a rename: `levelNames` becomes `localeNames` everywhere it is used in the loop, which includes the bound, the `Find` paths, and the AR, TH and ZHsi comparisons. I will not restructure anything. The `transform.Find(...)` lookup is called twice per iteration, and caching it in a local is tempting. But a rename should not change the order or number of lookups, because it should be obviously behaviour-neutral to a reviewer. The layout logic, the `X_POS` table and `Y_POS_OF_BUTTONS` all stay untouched.

In `HandleOnLocaleChangedEvent` I rename the parameter from `obj` to `locale`. The body reads `LocaleManager.instance.currentLocale` rather than the parameter, so the rename changes nothing there. I could switch the body to use the parameter, but that would rely on `currentLocale` already matching the argument when the event fires, and I haven't checked that. I also drop the trailing `+ ""` from the path string. Concatenating an empty string produces the same path, so the check mark is still parented under the same button and still gets its fixed local offset.

Nothing outside this class should need to change. The variable is local and the handler is private, and a parameter rename does not affect the delegate signature it is subscribed with. I still need to grep for `HandleOnLocaleChangedEvent` to make sure nothing binds to it by name, for example through `SendMessage` or a string-based invoke.

There is no logic to test here. A manual check should confirm three things. The buttons land in the same positions for each marketplace. TH is hidden on ios, ZHsi is hidden on google, and AR is always hidden. After a language switch, the check mark still appears on the active button.